Under Mono, the test helper that clicks a File menu item and drives the resulting file dialog sometimes fails to save anything. This happens when the folder the dialog last showed no longer exists. Tests that save files should work reliably on Mono whatever the home directory contains.

The helper Menu(text, fileName) starts a Timer with a 100 ms interval. Its Tick handler fills the file dialog with fileName or accepts a MessageBox. On Mono, if the folder the dialog last showed has been deleted, the dialog falls back to ~/Desktop. If that folder is missing too, the dialog saves nowhere, so a test that expects a file just sees nothing written. On a clean CI machine or a headless Linux box, ~/Desktop often does not exist.

The simplest fix is to make sure the fallback folder exists before every menu click. I can call Directory.CreateDirectory on the Desktop path under SpecialFolder.Personal. It does nothing when the folder is already there, so it is cheap and harmless on Windows. I would rather not fight the dialog's remembered folder, because that state lives inside Mono. A test should save through the menu after the previously used folder has been removed, then check that the file is written.